The Graph item's setting screen does not hold up when it is used through its own controls. The graph drop-downs list "unit<TAB>item" pairs, yet picking one does not reliably put the whole pair into graph 1. On a machine whose program folder has no Config\Graph yet, Execute does not manage to write default.gws there. The table and graph grids also do not come up with the columns the screen's code expects. I want the whole flow to work: choose unit, item and pair, Save As, Execute, then reload through Item history. A test should drive it the way a user does.

The current test for this screen does not exercise the screen. It builds GraphAndSpreadSheetSettingForm with a null owner and the flag false. It writes strings straight into grid cells and text boxes, then calls the private SaveSetting and LoadSetting by reflection with a temp path. That only proves the file round trip. It bypasses the drop-downs, the Save As and Item history buttons, and Execute, which is exactly where the screen misbehaves. So I want a test that builds the form as GraphAndSpreadSheet.Show builds it, with a real GraphAndSpreadSheet and the flag true, and works through the controls.

The first fault is in how the graph columns' ComboList is built. In both places where graphNameList is turned into a list, the entries are joined with Constants.vbTab. Each entry is itself "unit<TAB>item", so the tab is ambiguous: the grid cannot tell where one choice ends and the next begins. ComboList is pipe-delimited, so I join with "|" in both spots. That leaves the tab inside each entry intact, and a choice like "OC(0033)\tTd" is offered as one item.

The second fault is in Execute. It computes currentReadPath from the executing assembly, but it calls Directory.CreateDirectory(@"\Config\Graph"). That is a rooted path, not one under the program folder. SaveSetting then writes to currentReadPath + @"\Config\Graph\default.gws", so on a fresh install that folder probably does not exist and the save fails. Creating currentReadPath + @"\Config\Graph" fixes it and keeps the overwrite-every-run behaviour. A nested directory under the program folder is the case to cover, so the test deletes that folder before it starts.

Third, the column layout for c1FlexGridMonitorGraphDef and the graph grids is not set anywhere in the initialisation. The code indexes the table by COL_UNITNAME through COL_ITEMNAME_MIN, so I set Cols.Count to 4 with no fixed column. Each graph grid gets one column with no fixed column, since it holds a single "unit<TAB>item" string. Without this, column 0 may be a fixed header, or the grid may have the wrong number of columns for the editors.

For the test, I pick values the way the keyboard does. I select the cell, send F2 through OnKeyDown to open the editor, set the ComboBox's SelectedIndex to the wanted entry, and press Enter. Then I assert the cell holds the chosen text. The item list needs more than one unit and more than one item in a unit, so a wrong split would show up. Adr 51 on "OC" gives the unit text "OC(0033)", with items Td and Pd, plus an "IC" unit. File dialogs under Mono are answered by finding the open "DialogForm", reaching its owning FileDialog's fileNameComboBox and openSaveButton, typing the temp path and clicking. I reuse the existing WhileOpen helper from the main-window tests to run the click while that step answers.

The test should pin down four things. Run fires, and GetSetting then reports a single group, graph1. default.gws exists under Config\Graph beside the assembly. A fresh screen that loads the saved .gws through Item history shows "OC(0033)", "Td" and the range the chosen item gets, 100 and 0, in the table. The graph 1 cell shows the pair, and the warning boxes show the 90 and 10 typed in. The display-limit boxes show 100 and 0, which suggests they take the item's range. The reloaded table range and display limits come from the chosen item's range rather than typed text, so I assert those rather than arbitrary limits.